Multiplying a fuzzy number by zero returns the original value instead of zero. For example, a FuzzyNumber of 2 times 0 still reports 2. That breaks ordinary arithmetic for anyone using the library. A zero product should have Number 0 and keep the left operand's range.

Two operator overloads share a zero shortcut. One takes a FuzzyNumber and a double; the other takes two FuzzyNumbers, and judging by the tests both are probably multiplication. When either operand is zero, each builds a new FuzzyNumber from num.Number, num.Minimum and num.Maximum, calls SetMembership and returns it. So when only the right-hand side is zero, the result just copies the left value, which is wrong. The fix is local: construct the result with 0 as the number and keep num.Minimum and num.Maximum. I am not touching the early-return shape or the choice of taking the range from the left operand. When num.Number is already zero, the result is unchanged, so that case needs no separate handling.

The tests should check that two times 0 gives Number 0 and keeps Maximum 8. They should also check that two times a FuzzyNumber of 0 with range 0 to 100 gives Number 0. That confirms the two-FuzzyNumber overload also gives 0 instead of the left value. Membership for a zero result now depends on SetMembership with the left operand's range, so I am not asserting a value for it here.